The private Animator field in UIPanelAnimator is named `myanimator`, all lowercase, while its sibling field `myTransform` and the usual C# convention use camel case. The mismatch makes the class look sloppy. It also invites typos or confusion when someone reads or extends the show/hide and idle-check logic. I'd like the field's name brought in line with the class's other fields wherever it is used. The component's behaviour should stay exactly the same: same triggers, same state checks, same serialized fields.

Right now UIPanelAnimator caches its Animator in Awake into a private field called `myanimator`. It then reads that field in four places. The IsIdle getter and the invisibilityCheck branch of Update call GetCurrentAnimatorStateInfo(0). The show path and Hide call SetTrigger with the entry or exit animation name. The neighbouring field is `myTransform`, so the lowercase "a" is simply an inconsistency and does nothing on purpose.

The fix is a pure rename to `myAnimator`, covering the declaration and each of those uses. The field is private and not marked for serialization, so renaming it shouldn't disturb saved scenes or prefabs. That is the usual concern with renaming Unity fields, and it matters only for serialized ones. Because the field is private, nothing outside this class can reference it. I could also rename `myTransform` or drop the "my" prefix entirely, but that widens the change for no real gain. Matching the existing prefix style is the least disruptive choice.

Behaviour should be identical afterward. Awake still assigns via GetComponent<Animator>(), and the same state names and triggers are used. If I miss an occurrence, the compiler flags it as an unknown identifier, so a clean build is the main check. A quick play-mode smoke test of showing and hiding a panel, and of reading IsIdle, would confirm nothing shifted. Reflection or string-based lookups of the field name elsewhere in the project would not be caught by the build, so they probably still need a look.